The MasterFormat analysis hides failures. When an unexpected exception occurs, the methods return false but leave no error message, so callers cannot tell what went wrong. Also, when no items were analyzed, the format detection can still report MF95 or MF04. Failures should carry their message, and an empty analysis should not claim a format.

Two methods in this analysis code end with a bare catch (Exception) that only returns false. One of them already handles a more specific exception by calling SetErrorMessage(cE.Message) before returning false, so the pattern for reporting errors is already here. The general catches just throw the detail away. I'll name the exception and pass ex.Message to SetErrorMessage in both places. Wrapping or rethrowing would break callers that expect a bool result.

The classification has a separate flaw. The check NumMf95Items == TotalItemsAnalyzed is true when both are zero, so an empty analysis returns MF95 before the MF04 branch is ever reached. I'll require TotalItemsAnalyzed > 0 on both branches, so an empty run falls through to whatever the later branches return, probably an unknown or undetermined result. That needs a look. Guarding each branch keeps the existing one-item comment true. It also protects GetPercentageMf95Items and GetPercentageMf04Items from a zero total, which could otherwise divide by zero; their bodies still need checking. Tests should cover zero analyzed items not giving MF95 or MF04, and a thrown exception leaving its message set.